The code that reads the permission string and builds the filtered result table does extra work. It calls ToString on values that are already strings, runs a second integer parse on a value that is already an int, and creates a DataTable only to overwrite it. Please simplify this code. The file-name prefix length, path mapping and filtering should behave the same.

Right now the loop over the permission entries splits each entry on charParaSplit. It lowercases the key and compares it with "FileNameInitLen". It then parses index 1 into intDefFileNameInital. The results of Split are already strings, so the ToString calls do nothing. Later, intDefFileNameInital is turned back into a string and parsed into itself. That can only give the same value, so I will delete that line. The same goes for "new DataTable()" followed at once by dt.Clone(): the first object is thrown away, so I will declare dtnew straight from the clone. None of this changes how the key is matched, how the value is parsed, or how foundRows are imported. A malformed value still leaves the prefix length at 0, and an entry without '=' still throws at index 1.

I also want to shorten the '~' check on strFilePlace by dropping the String.IsNullOrEmpty guard. That one is not a pure cleanup. If strFilePlace is null it will now throw, and if it is empty Substring(0, 1) will throw, where before the code simply skipped Server.MapPath. I still need to check where strFilePlace is assigned and whether it can ever be empty there. If it can, the guard has to stay. A test should check that a "~/..." path is still mapped and that the FileNameInitLen key still matches in any case. It should also cover an empty strFilePlace, because that case decides whether the guard can go.